The process path validation in the action plugin's settings misses an invalid character when it is the very first character of the file name or path, so a bad entry gets through. It should reject any invalid character, wherever it appears. The same validation exists in a second form and needs the same correction.

The validation loops over Path.GetInvalidFileNameChars() and checks the result of Path.GetFileName(textBoxProcess.Text), then loops over Path.GetInvalidPathChars() and checks the full text. Each test treats IndexOf(c) > 0 as a hit. IndexOf returns 0 for a match at the first position and -1 for no match, so an invalid character at index 0 is never flagged. The existing comment even admits this. The fix is to compare with >= 0, which is the usual "found" test. I could rewrite the check with Contains or IndexOfAny, but keeping the loop and changing only the comparison keeps the change small and leaves errMsg set to Resources.errFilePath on failure as before.

The same two loops with the same > 0 bug exist in another form. I need to change them there too, or the two forms will keep disagreeing. A test should cover a process path whose file name begins with an invalid file-name character, and a path whose first character is an invalid path character. Both should now fail with errFilePath. Valid paths and invalid characters in later positions should behave as they did before.